C01M05's overrides of OnActorMoved and OnActorEnteredForest still write the cell type as Bridaro.Map.Cell. Everywhere else in the project the map is referred to simply as Map. The mission scene's handlers should use the same short Map.Cell name so the scene matches the base hooks it overrides and keeps compiling alongside the reworked map code.

C01M05 overrides two BaseScene hooks, OnActorMoved and OnActorEnteredForest, and both spell the cell parameter as Bridaro.Map.Cell. The surrounding code in the project uses the plain name Map.Cell. Examples are MapManager's ActorMoved and ActorEnteredForest events, CellLeftClicked and the occupant dictionary, and Firespout walking Map.Cell results from Map.instance.pathfinder. Those files import Bridaro.Common but refer to Map without a namespace prefix. The fully qualified spelling in this scene is the odd one out. If Map no longer sits under the Bridaro namespace, the override signatures would probably no longer resolve, or would no longer match the base declarations.

The fix is to drop the qualifier and write Map.Cell in both overrides. Keeping the qualifier and adding a using alias would only preserve the inconsistency. The method bodies stay as they are: the Loading guard that ignores replayed movement, and the check that only non-Decay units set off forest triggers. I still need to check BaseScene's declarations and any other scenes for leftover Bridaro.Map references. A build of the scene, plus a check that loading does not refire forest triggers, covers it.